Two article maintenance tools do not do what they promise. When the key is built from specific separators, the temporary working table lacks the description and key columns. The later delete step and the duplicate search both rely on those columns, so that option cannot work as intended. The bulk run over base articles also stops after ten articles and may take an article more than once. After an error it keeps counting from where it was. Both tools should handle every matching article correctly, once each, and recover cleanly after an error.

In the separator branch of the switch (case 2), the code calls TrennzeichenHelper() and discards the result. The other branches probably assign t_sSchluessel, but this one never does. The t1 table created in the aModus == 2 block selects only PIdx, aArtikelNummer, an empty aArtikelNummer2 and aBez. The comment there already says that the later DELETE on Schluessel and the duplicate query reading t1.aBeschr depend on those columns. So this mode cannot work as written. My fix is to take the helper's return value, alias it as Schluessel, and put aBeschr plus that expression into the t1 SELECT, matching what those later steps read. I still need to check that TrennzeichenHelper returns a usable SQL expression and that cutSQL1 still fits after the extra columns. I also need to confirm that aModus 2 is really the path reached from the separator radio button. If it is not, t_sSchluessel could be empty or unset in this SELECT and break it.

The second problem is the base-article list. It is a join of basisartikel with varianten, so one base article appears once per qualifying variant. On top of that, LIMIT 10 caps the whole run, and the progress bar maximum comes from the list size. I will use SELECT DISTINCT and drop the limit, so each matching base article is handled exactly once and the progress bar matches the real work. I will also update the comment so it no longer describes a ten-article cap.

In the error handler, the loop already counts the error, rolls back, and opens a new transaction. But iCount keeps its old value. It is probably a counter of work done since the last commit. After a rollback that work is gone, so I reset iCount to 0 there. I still need to check how iCount is used after this point.

A test should cover the separator mode and check that t1 has aBeschr and Schluessel, so the delete and duplicate queries run. It should check that a base article with several variants is listed once and that more than ten articles are processed. It should also force one failure mid-run and check that iCount restarts at 0 after the rollback.